The radio-button image behavior works out "which image shows when the button is at rest" in two places: the RestImage property and the IsChecked change handler. They happen to agree today, but any future tweak to one will make the displayed image drift from the other. I want one source of truth for the checked and unchecked rest image.

Right now RestImage is an inline expression that casts AssociatedObject to RadioButton, treats a null IsChecked as false, and picks CheckedImage or NormalImage. HandleChecked registers a value-changed callback through DependencyPropertyDescriptor on RadioButton.IsCheckedProperty. That callback repeats the same logic with its own local variables and assigns the result to ContentImage.Source. It then runs once immediately to set the initial image. The duplication is the only problem. The two are equivalent today, but nothing keeps them that way.

I'll move the commented, step-by-step version into the RestImage getter and have the callback just assign RestImage. I keep the logic in the property rather than in the callback because the base class probably reads RestImage elsewhere, so the property is the natural owner. The comment about rb being null if the control isn't a RadioButton carries over. Behavior stays the same, including indeterminate counting as unchecked. A test should check that checked, unchecked and null IsChecked give the right ContentImage.Source both at attach time and after toggling.